The rope hangs loose at its tail end. The tail unit is created and locked in place, but it is never joined to the chain, so the last link dangles free. The head unit's joint also does not lock its own motion. Both ends of the rope should be fixed, with the chain hanging between them, so that the rope behaves like a strung line.

Right now RopeEvdarel creates the root and tail units and chains each middle unit to the one before it through its ConfigurableJoint. A comment there states that the tail is added last and never connected. The test only checks that the tail's joint has no connected body and a locked zMotion. The root is initialized without the extra arguments, so its joint has no connected body and nothing in it is pinned. I plan to pass null and true to InitializeRopeUnit for the root in both build paths. I expect that to lock the root's xMotion, but I still need to check that inside RopeUnit.

For the tail, I will not repoint its existing joint, because that joint anchors the tail in the world. I will add a second ConfigurableJoint to the tail instead, connect it to the last chain unit's rb, and lock all three axes. The second build path also sets position instead of localPosition, so I am fixing that while I am there. In the test I want to check three things: units[0] has no connected body and a locked xMotion, units[4] still has no connected body and a locked zMotion, and the second joint on units[4] connects to units[3].rb with a locked yMotion.